Every UI test class in the test project carries its own private copy of the same one-line helper. That helper asserts that the test harness recorded no unexpected message boxes, and it prints them if it did. The copies are identical, but each file has to keep its own, and a new test class has to paste it in again. This makes it easy for the copies to drift in wording or behaviour. The check should live in one shared place next to the message-capturing support, and every test class should call that single version.

Today each test class, such as the receipt-of-services tests and the debit-note and expense tests, defines a private `semMensagensInesperadas`. It asserts that `Tela.MensagensInesperadas.Count == 0` and uses `string.Join("\n", Tela.MensagensInesperadas)` as the failure text. Most tests in these classes end by calling it. Some copies are static and at least one is an instance method, but the bodies are the same.

The natural home is `Tela` itself. It already owns `MensagensInesperadas`, `RespondeMensagem`, `QuandoAbrir` and `UltimoArquivo`, so a static `Tela.SemMensagensInesperadas()` belongs with them and reads well at the end of each test. I considered two other places. A shared base class for the test classes would force an inheritance change on every fixture. An extension method on the form would not fit, because the check does not depend on any form. A static method on the helper that already holds the state is the smallest change.

The shared method has to keep the exact semantics. It should assert emptiness with the joined messages as the failure text, so failing tests still list which dialogs appeared. I'll use `Assert.True` with that message, as the copies do now, rather than `Assert.Empty`. The point is to keep the joined messages as the failure output, not to move to xUnit's own collection dump. `Tela` is in the test project, so referencing xUnit's `Assert` there should be fine, though I should confirm it already imports Xunit.

The rest of the work is mechanical. I delete the private helper from every test class that has one and replace each call with `Tela.SemMensagensInesperadas()`. This covers this file, the debit-note and expense files, the note-listing file, and probably other screen tests I still need to search for by name. After the edit, no private copy should remain. A leftover one would compile but would defeat the purpose. No call site passes arguments, so nothing else changes.

Tests don't need new cases. The existing suites exercise the method at the end of nearly every fact. What matters is that they still pass, and that a deliberately unexpected message box still fails with the message text listed. I can check that once by hand before moving on.